In the auto-delete path that clears customer photos, the local names are misleading. The list that gets loaded, mapped, cleared and then written to the protocol and the export as the new state is called `oldRecords`. The JSON deep copy that actually holds the pre-clear data is called `oldRecordsJson`. Anyone reading the export call can easily pass the wrong list as old or new data. Please rename these so each name says what the list holds at the point it is used. Behaviour must stay exactly the same.

Right now the method loads the customer records with `CustomerRecordLoader.LoadBulk` into a variable named `oldRecords`. It maps them with `MapCustomerValuesToSystemBulk`, then takes a deep copy through a JSON round-trip into `oldRecordsJson`. After the database updates, it loops over `oldRecords`, setting the picture to null, the updated date to `DateTime.Now` and the updated-by user to the delete-action user. It maps back to customer values and hands `oldRecords` to `ProtocolService.InsertProtocolEntriesBulk` and to `AutoExportService.InsertAutoExportEntriesBulk`. The snapshot goes to the export as the last argument. The list called "old" is really the mutated, new-state list, and the real old state hides behind a name that suggests it is JSON text rather than a list of `CustomerRecord`.

The fix is purely a rename. I'll call the working list `records`, since it is loaded, changed and then reported. I'll call the snapshot `recordsBeforeClear`, because it is taken before the photo is cleared, which is what the existing comment above it already explains. I considered flipping the roles instead: mutate a copy and keep the original untouched. That would be a behaviour change that reorders when the copy exists and what the protocol receives, so it is out of scope. Renaming keeps the control flow byte-for-byte equivalent.

Every use has to change in step. That covers the `LoadBulk` assignment, the `MapCustomerValuesToSystemBulk` call, the serialize inside the deep copy, the foreach, `MapSystemValuesToCustomerBulk`, the protocol call, and both arguments of the export call. The comments already describe the copy as old data and the loop as changing in-memory copies, so they still read correctly. The stretch between the copy and the loop isn't part of this edit; I should check whether it refers to `oldRecords` by name, because if it does, it has to follow the rename too or the method won't build.

Since nothing functional changes, there is no new behaviour to test. An existing or added test for this path should still pin down two things. The export receives the cleared record list as the new data, with null picture and the delete user. It also receives the untouched pre-clear list as the old data, with the original picture, date and user. That guards the argument order that made the old names risky.